In the older add-in, Export Data reads play data from Visio play files with its own open/read/close logic. The Visio playbook controller already reads the same data from the first page. Export Data should use that one shared routine, so the two paths cannot drift apart.

Right now `PlayDataOf`, when hosted in Visio and given a Visio play file, handles the file itself. It calls `OpenEx` with `visOpenHidden | visOpenRO`, reads `PlayHelper.GetPlayData` on `Pages[1]`, and closes the document in a finally block. The Visio controller has a private `GetPlayData(fileName)` that opens the file the same hidden, read-only way and reads the first page. So the same work exists in two places. I will make the controller method public, note in its summary that Export Data relies on it, and have `PlayDataOf` cast `PlaybookController` to `VisioPlayBookController` and delegate to it.

The cast assumes the controller is always the Visio one when the host is Visio. That is probably true, but it needs a check. I also need to confirm that the controller's version closes the document, including on an exception, the way the current finally does. The PowerPoint branch stays as it is. A test should check that Export Data from a Visio play file returns the same dictionary as before and leaves no hidden document open.